The code that copies an XY chart configuration into its settings control and back is noisier than it needs to be. The bounds checks on the X and Y numerator and denominator values put an explicit decimal cast on each config value before comparing it with the NumericUpDown limits. The method that builds the config from the UI stores the object in a temporary variable only to return it. The code should read plainly, with no change in what is applied or returned. This fits the wider tidy-up going on across the waveform curve code.

Today, when the config is loaded into the control, each of XMolecular, XDenominator, YMolecular and YDenominator is cast to decimal and compared against the matching NumericUpDown's Minimum and Maximum. Only a value inside those bounds is assigned to Value, because Value throws outside that range. Any other value leaves the control as it was. The assignment lines already pass the config value straight to Value with no cast. UiToData builds an XyChartConfig into a local called val and then returns it.

The casts are redundant because C# converts an integer to decimal implicitly in the comparison. The ints are probably plain ints, since UiToData casts each Value back with (int). So I'll drop the casts and compare the fields directly. The inclusive bounds and the skip-when-out-of-range behaviour stay as they are, so the comment above the checks remains accurate. I'm not moving to clamping or try/catch, because that would change behaviour and this is a readability pass. In UiToData I'll return the object initializer directly and delete the temporary. Every property it sets, and the (int) casts on the nud values, stays the same.

Nothing outside this file needs to change for this. A test should check that values exactly at Minimum and at Maximum are applied to each control. It should also check that a value one past either bound leaves the control's previous Value unchanged. Finally, a round trip through UiToData should give back the same IsVisible, axis indexes, ratios and CurveColor.